The notepad media view page currently swallows every exception in one of its handlers, so failures disappear silently. Errors there should be logged and shown to the user. Disposal from a finalizer should also not trigger the save-notepad dialog or UI cleanup.

Right now the handler that ends with mediaViewer.UpdateRibbonButtonsVisibility() has a bare catch with an empty body. Anything that goes wrong there vanishes, and users get no feedback either. I want to catch Exception explicitly, write ex.ToString() through Log.Error tagged with nameof(MediaViewNotepadPage), and show ex.Message in a long Toast on mainActivity. I use the null-conditional Show because MakeText's result is nullable here. Rethrowing instead could crash the launcher from a UI event, so logging plus a toast seems the better balance.

In the Dispose(bool disposing) override, the code returns early only when isDisposed is set. Otherwise it always calls ShowDialogToSaveNotePadAndCleanContainer, even when disposing is false. That is the finalizer path, where putting up a dialog or touching managed UI objects is wrong. For that case I will call PrivateDispose(false) and return, and keep the dialog path for explicit disposal. I should check that PrivateDispose(false) only releases unmanaged state and sets isDisposed. A test should cover both disposal paths, plus an exception in the handler producing a log entry rather than being lost.